In the hero range test, the loop over the 25 hero prefab ids indexes both `expected[id - HeroPrefabs.FIRST_ID]` and `HeroPrefabs.skeletonNames[id - HeroPrefabs.FIRST_ID]` over and over: in the short-range check, the long-range check, the log line and the failure message. The repeated offset arithmetic makes the test hard to read, and a wrong index in any one of those places would go unnoticed. The goal is a cleaner test whose checks and messages stay exactly as they are today.

For each hero id, the loop fights a Warrior and a Bat, builds a `got` string from `seen`, and then runs several checks. It fails if the short-range reach is zero while the expected letters contain 'S'. It runs a long-range fight only when they contain 'L', and it fails if that long-range reach is zero. It writes a log line with the id and skeleton name, and it fails if any expected letter is missing from `got`. The expected string is read with `expected[id - HeroPrefabs.FIRST_ID]` four times and the skeleton name twice. That is noise, and each copy is a chance for an off-by-one index.

I plan to add two locals at the top of the loop body: `want` for the expected string and `name` for the skeleton name. Every later use will read from them. Both values depend only on `id`, so reading them once before the fights changes nothing. I'll declare them together in one statement to keep the top of the loop short. I could add a separate index variable instead, but the index is only used for these two lookups. Naming the values themselves reads better in the log and failure strings.

Nothing outside the loop needs to change. The failure messages and the output line must come out the same, and `want.Contains('S')`, `want.Contains('L')` and `want.Any(...)` must behave exactly as the indexed forms did. One thing to check is that `name` does not collide with any other identifier in the enclosing method. The test still depends on `expected` and `skeletonNames` each holding at least 25 entries.